The test host that drives the game from scripted commands has two gaps. When a handler throws during "click", "hover", "type" or "set", the exception escapes the command and ends the run. The real event system would only log it and carry on. Also, "set" on a slider changes its value but sends no pointer press or release. Listeners that react to dragging, such as seeking in the music player, never fire. Scripted tests should behave like a real player.

Right now the host's command switch calls Click, Hover, Set or assigns the InputField text directly. Any exception thrown by game code behind them propagates out of the command. Unity's EventSystem, when a user clicks, catches a handler's exception, logs it, and the frame continues. So my harness is stricter than the game and stops where a player wouldn't. I'll wrap each of those actions in a small helper that runs it in a try and reports any exception through Debug.LogException. Tests can still catch the failure by checking that the log contains no "Exception". Catching inside Click alone wouldn't cover the typed text or the slider path, and the helper keeps the switch readable. Find stays inside the wrapper for click, hover and set, so a lookup failure is logged the same way. For "type", the null check on the field stays outside.

For sliders, a real drag fires pointer down, then value changes, then pointer up. EventTrigger entries hooked to PointerDown/PointerUp, like the music player's seek, rely on that. So in Set I'll build one PointerEventData and send OnPointerDown before assigning the value and OnPointerUp after, via the existing Handler lookup. A test should pin down that "set musicShift 1.5" moves the audio source's time to 1.5 seconds.